In the advanced HDMI settings, when no quantization range is selected, the stored range for the selected display is overwritten with an invalid value (0xFFFFFFFF). With no selection, the previously stored range should stay unchanged, so the settings never hold a nonsense value.

Right now the handler takes the current selection of AdvancedHDMIQRange, looks up its position in QRangeList with IndexOf, and casts the result straight to uint into _advancedHDMISettings[DisplaySelectedIndex].dwQuantRange. When nothing is selected, IndexOf returns -1 and the cast stores 0xFFFFFFFF. The existing comment even says so. That value is probably not a meaningful quant range for whatever later consumes these settings. After the assignment the handler also calls UpdateApplyCancelSaveButtons(true), which marks the settings as changed even though the user picked nothing.

My plan is to put the index in a local int first and return early when it is -1. That way the stored range stays as it is and the buttons are not touched. I return instead of clamping to 0, because 0 would quietly pick a real range the user never chose. I'll rewrite the comment to describe the new behaviour. A test should cover three cases: an empty selection leaves dwQuantRange unchanged, an empty selection does not mark Apply/Cancel/Save as changed, and a valid selection still stores its index.